The graphics settings handler uses one-letter names like `c` and `q` for the slider value and the quality level. That makes the code harder to read and maintain. The names should say what they hold, and behaviour must stay exactly the same.

Right now `SaveGraphics(float c)` takes the slider's value and turns it into an integer level `q` with `Mathf.FloorToInt(c * 5 + 1)`. It writes `q` to the label and to the "Graphics" PlayerPrefs key. When `VersionManager.testVersion` is set, it also applies `q - 1` as the quality level. The logic is fine. The trouble is that `c` and `q` say nothing, so a reader has to work out from the arithmetic that one is the slider value and the other is the quality level. I'm renaming them to `value` and `quality`. That is plainer than adding comments or pulling out helper methods, and the code stays small.

Renaming a parameter in C# only matters to callers that pass it by name. The slider probably binds to this method by signature, so I'll still check whether anything calls `SaveGraphics` with a named argument. I'm making the same kind of rename in `KickGUISystem`, where `l` becomes `label`. Nothing should change in behaviour, so any test only needs to confirm that a given slider value still produces the same label text, the same stored preference, and the same quality level.